The item box shows the wrong things under its tabs. A decoration piece, such as a lamp, does not appear under its own tab. The processing tab lists medicine rather than processed food, and the medicine tab lists food. Each tab should list only its own kind of piece or item. Otherwise players cannot find what they own, and the box cannot be trusted for putting pieces back or selling them.

In BoxWindow, building pieces are matched to a tab by comparing their type with selectTab. The currentIndex offset is added only when the category is interior. The comment on Create says the decoration tabs sit after the maker types, so decoration pieces are compared by their raw type and probably never match their tab. I'll apply the offset to the decoration category instead, so the matching lines up with how Create lays out the tabs. Maker pieces keep comparing their raw type. For items, the food and medicine conditions are crossed: food is skipped on the processing tab and medicine is skipped on the medicine tab. Swapping the two BuildingType checks fixes that.

The BuildingType values also need a look. proccessing and medicine follow other = 100 and DogTrunk with implicit values. Per its comment, BoxWindow.Create takes 8 off an item tab above 8. I'll pin proccessing to 7 so both item tabs stay below that threshold and reach the filter unchanged. Whatever else reads these enum values still needs checking.

The test seeds a type-1 decoration lamp (201) and ten of dish 22. It should show building_201 x1 under the lamp's tab, item_22 x10 on the processing tab, and nothing on the medicine tab.